Battles carry a turn limit in the area data, but today nothing uses it. A fight can go on past the limit with no result, and players get no sign of which turn they are on or that the last one is coming. A guardian also comes into play without any cut-in. When the limit runs out with no winner, the battle should be lost for running out of turns. Each turn should open with a turn cut-in that marks the final turn, and guardians should get their own entrance cut-in.

At the top of each loop pass, the phase loop checks the start-of-turn skill timing at once. The end-of-turn step only adds new characters, increments TurnCount and rebuilds the speed order. areaInfo.TURN is never read, so IsBattleEnd stays false until one side is wiped out. ExecuteGuardian sets the stage effect and runs the skill entities with no animation. My plan has three parts. First, before the start-of-turn timing, yield on a turn cut-in from the LWF manager, passing the current TurnCount and a flag for turn + 1 equal to the limit, which marks the last turn. Second, right after AddTurnCount, if the limit is positive, TurnCount has reached it and the battle has not already ended, force the result TURN_EXCESS.

Placing the check after the increment and testing IsBattleEnd first means a wipe on the final turn still counts as a win or loss, not a timeout. A limit of 0 means unlimited. I probably need to confirm that TurnCount starts at 0, so the off-by-one matches the last-turn flag. The forced result must make IsBattleEnd true, or the while loop will not exit. Third, the guardian cut-in uses GUARDIAN_INFO.FILE_PATH, the skill name and the side, and must finish before the entities run. Tests should cover these cases: with a limit of N, turn N ends in TURN_EXCESS; a wipe on the final turn keeps the real result; no limit never times out; and the last-turn flag is set only on the final turn.